The launcher's shared base code is hard to read. In the routine that finds the newest build in a listing, locals named arrDir, arrFileDirct, arrNotAlphabet, strTmp and nLast do not say what they hold. The helper that sends a status message to the UI on a background worker is named ThrowStr, which sounds like it raises an exception. Its lambdas use parameter names like _DLs and _DLe. I want clearer names throughout, including every place that calls the helper, so maintainers can follow the update and download flow. Behaviour must not change.

FindTheLatestVersion takes a raw listing, splits it on "\r\n" with empty entries dropped, and takes the file name without extension of each entry. From each name it strips every non-digit and parses what is left as an int, skipping names that have no digits. It sorts those numbers in descending order and picks the first one, or 0 if there are none. It then returns the file name of the first entry whose text contains that number. If no entry matches, it shows "file does not exist" and returns null. None of that logic is the problem. The problem is the names: arrDir holds listing lines, not directories, and arrNotAlphabet holds the digit-derived version numbers. I'll call them entries, names, versionNumbers, digits and latest so the flow reads as it works.

ThrowStr makes a BackgroundWorker that reports progress and supports cancellation. Its DoWork reports the enum value as the percentage, with the string as user state. ProgressChanged forwards to _UD.ProChange, and RunWorkerCompleted calls _UD.ProEnd and then CancelAsync. "Throw" suggests an exception, but the method only reports text to the UI. I'm renaming it to ReportText. Its parameters _UD, _str and _ENUM stay as they are, so no call site has to change its arguments. The lambda parameters become s and e, matching the completed handler that already uses those names. The local _BWK becomes worker.

I considered deeper cleanup. The digit-concatenation approach has quirks: a name like "v1_2" becomes 12, and Contains on the number can match the wrong entry. Also, int.Parse will throw on a digit string too long for an int. Fixing any of that would change behaviour, and this is meant to be a pure rename, so I'm leaving the logic exactly as it is. The same goes for the odd CancelAsync after completion.

Because ReportText is a protected method on a base class, every subclass that calls ThrowStr must switch to the new name. That includes the config steps that report INIT_COMPANY, DLOG, DOWN_START and DOWN_ERROR, and the zip handler's error path. I should search the whole project for remaining ThrowStr references, since the build will fail on any I miss. While I'm in those files I'll also fix nearby misleading names. DirFileSearch actually deletes files with a given extension. dirInfo wraps a file. appdata_path holds whatever special folder was passed in.

There is little to test beyond the build succeeding. A regression check on FindTheLatestVersion should pin down a few things. For a listing like "a1.zip\r\na3.zip\r\na2.zip" it should return "a3.zip". An empty listing should fall through to the message box and return null. A name with no digits should count as 0. For ReportText, a check could confirm that ProChange receives the enum value as the progress percentage and the string as user state, and that ProEnd fires once.